The test helpers use terse or misleading local variable names. In the busy-state check, the two settings-page controls are held as `s2` and `bop`, which say nothing about what they are. Reviewers have to look back at each `FindName` call to follow the assertions. These locals should be renamed to say which control they hold. Test behaviour and messages must not change.

In the busy-state test I look up the settings page's `PrinterBox2` combo and `BtnOpenPrinterProps` button through `main.PageSettings?.FindName`. I keep them in locals named `s2` and `bop`. Both locals are checked twice, once for the disabled state after busy is set and again for the enabled state after `SetControlsBusyForTest(false)`. The names give no hint which control is which. `s2` also reads like a loop variable, and the same test suite uses `s2` as a lambda parameter elsewhere.

I will rename them to `settingsPrinterBox` and `openPrinterPropsButton` and update both `Check` conditions. The `is { IsEnabled: ... }` patterns, the null-conditional lookups and the Chinese check messages stay exactly as they are, so the pass/fail logic is unchanged. A null page or a missing control still fails the pattern. I prefer a pure rename to adding a shared lookup helper, because a rename keeps the test readable without changing its structure. Sibling test files get the same treatment, with names such as `bgLum`, `spreadSum` and `columnsTotal`. No new test is needed. The existing checks should still pass once the project compiles.